The password truncation length of 12 characters is repeated as a bare number in three places in the password handling code: the legacy hash path, the PBKDF2 derivation path and the setter. Changing the limit today means finding and editing every copy. If one is missed, setting and checking a password would disagree. The length should be defined once and applied the same way on every path.

Today Compute, Derive and SetPassword each check whether the input is longer than 12 characters and, if so, cut it to the first 12. SetPassword also trims the value and strips carriage returns, newlines and tabs first. The three copies have to stay identical. If Derive truncated differently from SetPassword, a stored password would never verify. I want one named constant, PASS_LEN, used for both the comparison and the Substring length in all three methods. The class probably already declares it, or it needs to be added next to PBKDF2_ITERATIONS with the value 12 so behaviour does not change. That needs a check before I edit.

I am not pulling the truncation into a shared helper. SetPassword does extra cleanup before truncating, and the other two methods are fine as they are. A constant is the smallest change that keeps them in step. A test should show that passwords of 12 characters or fewer pass through unchanged. It should also show that a longer password verifies the same as its first 12 characters, through both Compute and Derive.